The generated rule scripts no longer compile against the current rule-interface library. The MELVENIX_RV5 types (HSRCommonType, AssessmentType, RLOAD_SCENARIO and the rest) are now reached through a root namespace named RuleInterfaces, not under MELVENIX.ShipRules. The scripts still spell out the old long path and import several namespaces the project no longer needs or provides. I want the local pressure scripts to build again against the new layout, with leftover imports cleared out, and with no change to how any pressure or condition is evaluated.

In this file, Pls_Param_OK and P_ls_3_GasTypeAB_LBHD_OK take their rule-interface parameters as fully qualified MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 types. The fatigue check inside Pls_Param_OK compares against MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.AssessmentType.Fatigue. The file also declares an alias that maps RuleInterfaces to MELVENIX.ShipRules.RuleInterfaces, and it imports MELVENIX.ShipRules.RuleInterfaces directly. Since the interface types now live under a root RuleInterfaces namespace, every one of those references points at a path that probably no longer exists. The sibling scripts for P_R_OK, F_R_OK and lambda_OK_Sub3 have the same problem, and they get the same treatment.

The fix I want is to write each of these types as RuleInterfaces.MELVENIX_RV5.X. The other way the file suggests is to keep the alias and point it at the new namespace. That doesn't work well. An alias named RuleInterfaces would shadow the real root namespace of the same name, and aiming it at itself adds nothing. If the alias stayed as it is, every RuleInterfaces.MELVENIX_RV5 reference would resolve through the dead MELVENIX path and fail to compile. So the alias goes, along with the direct MELVENIX.ShipRules.RuleInterfaces import. With both gone, the short prefix resolves straight to the root namespace. The sibling files use a plain using for RuleInterfaces.MELVENIX_RV5. Here I keep the qualified prefix so the long signatures read the same way they did before, only shorter.

I also want to drop imports that look like leftovers: OBBEBEX.ShipRules.Hull and its MELVENIX_RV5 child, OBBEBEX.Nauticus.Rules.Runtime, GALDALOR.Nauticus.Hull.Rules, GALDALOR.BRIX.Rules.Model, the two GALDALOR.BRIX.Rules.Task namespaces, and CoreOMMocks. A mocks namespace has no place in a production script. The others seem unused by what this file references. I can't rule out that one of them supplies an extension method or a type the bodies use implicitly, though. The compiler is the real check: if removing one breaks a reference, that import stays. The remaining imports stay as they are, including PanelCalcComponent, the CsisModel enums, the MessageEnumHandler alias and GALDALOR.BRIX.Rules.Tasks.

Behaviour must not move at all. Pls_Param_OK keeps its chain of tests in the same order: watertight, liquid load, fatigue assessment, positive FillingHeight, then the out-parameter helpers RhoL_OK, g_OK and ztk_OK. Because evaluation stops at the first false test, RhoL, g and ztk keep their zero defaults when an earlier test fails, and that must still hold. Only the spelling of the enum in the fatigue comparison changes. Parameter order and names stay the same in both methods, so callers need no edits. The one thing to check is that the enum value under the new namespace is really the same type the callers pass in, and not a look-alike from another assembly.

Beyond this file, every script that names the old path needs the same rewrite. That includes the flooding P_R_OK/F_R_OK script, where the note about compDataNonFlooded and compDataFlooded swapping order has to be kept intact, and the stiffener yielding script that builds StiffenerYieldingResults. After that, I want to search the project for any remaining MELVENIX.ShipRules.RuleInterfaces text or alias, including in script templates, so the next generation run doesn't bring the old path back.

For tests, the main gate is that the project compiles cleanly. After that, a small test on Pls_Param_OK should pin down the outcome. With a watertight segment, a liquid load, a Fatigue assessment and FillingHeight above zero, it should return true. With any other assessment, or with FillingHeight at zero, it should return false and leave Pls at its default. A similar check on P_ls_3_GasTypeAB_LBHD_OK, with Fatigue and with a non-fatigue assessment, would show that values still pass through correctly under the renamed types.